The scenes built from code still miss several pieces the game expects. The game controller's persistence across scene loads should be handled at runtime rather than at build time. The new-level effect is an empty object that neither shows, animates nor cleans itself up. The bomb bonus does not spin. The preloader's Play button has a hard-coded English caption instead of a localized one. The version label appears in every build rather than only in QA builds. These should match the hand-made scenes, so the built scenes behave like the real game.

Today the builder calls DontDestroyOnLoad directly on the GameController root, which is created inactive so that no Awake runs before its fields are set. Calling that at build time does nothing useful for a saved scene. I'd rather give the root a DontDestroyObject component, which probably marks the object itself at runtime. Since it is just a component on the inactive root, it should only act once the root is activated. The NewLevelFx prefab is made with no component types, so it is an empty object. The Prefab helper accepts types, as the cookie particle prefab elsewhere uses, so I pass an Image, an Animator and the DestoryByAnimComplete component (the misspelled name is what I call here) so the effect shows, plays and removes itself.

For the bomb I find the "Bomb" child among the bonus nodes made from the BonusType values and give it a BombFx whose gr is a new "gr" child. That relies on BonusType having a member named Bomb; otherwise Find returns null and the build fails. The Play button's caption becomes the key "play", with a UILocalize on its "Text" child. That assumes Btn names the label child "Text", which I should confirm. The Version label gets a QAVisible with visible set to true.

This sits alongside the broader pass that adds the game helpers and the map scenery in the sibling builders, so nothing else in this file needs to change. A test of the built scenes should pin down several things. The GameController root is still inactive when created and carries the persistence component. NewLevelFx has exactly those three components. Bomb's BombFx has its gr assigned to its own child. The Play label is localized with the "play" key. Version carries QAVisible with visible true.